Every test class in the Spedice UI test suite carries its own copy of the same setup. Each one logs NOVAK in through the toolbar, loads the driver's list for the current month, and defines its own Month field and Wait polling loop. These copies have already drifted apart: one waits for a different screen text than another, and one handles GPS fixes separately. The scan tests should get their starting state from one shared place, so that login and list loading behave the same everywhere and a change to that flow only has to be made once.

In the scan tests, Ready() starts from app.Reset(). If the menu does not show "Odhlásit (Novák)", it logs in through menu_log_odhlaseni_ridice with NOVAK/heslo123 and waits for that menu text. If the screen does not show "CB / D/{Month}/1 >", it sets list 1 through menu_soupiska_do_jine_epod and waits for " 4100120451 ". After that it types into the barcode field and waits for four shown rows. The class has its own static Month and a private Wait that polls every 300 ms and fails on a 15-second timeout. The list, map and GPS test classes hold almost the same code, with small differences.

I want that logic to live in AppFixture. A LoggedInWithList(n) method on the fixture instance will replace the inline login and list block, so Ready() reduces to one call plus the field typing and the row-count wait. Wait then comes from a static helper on AppFixture, reached through a `using static Spedice.Tests.AppFixture` import, and the local Wait and Month go away. A base test class was the other option, but the tests already receive the fixture, and a static import changes less.

The other classes have to change in the same way. ListTests also uses the fixture's LogIn. The map tests need the fixture's Until and a Fix(lat, lon) helper. The GPS tests use app.SetList. I still need to check that the shared Wait keeps the optional seconds argument, since the map tests waited 40 seconds for a GPS fix. The scan tests themselves need no new assertions. They should pass unchanged, and that shows the shared setup reaches the same state, including the four-row count.